The plot axis drawing code no longer builds against the rest of the project. It still refers to an older drawing visitor interface and its old member names. It also relies on string conversions, array factory helpers, a collection method and an argument type that other code no longer provides in that form. The file should compile again against the current interfaces. Axis rendering must behave exactly as before: the tick-collection pass, then the minor ticks, major ticks, labels, title and legend colour strip. Charts depend on this code, so it has to keep working.

Today `qfe` takes a `Qkc` visitor and calls `qkd`/`qkh` around each pass, `qke` for runs of minor ticks, `qkj` for the logarithmic marker, `qki` for the major tick segment and `qkg` for labels. The rest of the project now exposes this visitor as `IPlotGraphics`, with `BeginDraw`, `EndDraw`, `DrawLine`, `DrawFrame`, `FillRectangle` and `DrawText`. So the signature and every call site here have to follow. The mapping has to keep the meaning of each old call. `qkd` and `qkh` are the open/close pair, as the comment about the qkd/qkh pair says. `qke` gets a start value, a step and a count, so it becomes `DrawLine`. `qkj` is only called when `majorTicks.IsLogarithmic`, so it becomes `DrawFrame`. `qki` draws from `tickPos` to `tickPos + Padding * tickDirection`, so it becomes `FillRectangle`. `qkg` gets the formatted label, so it becomes `DrawText`.

I keep the control flow exactly as it is; only names and types change. The tick-collector pass still runs first when the visitor is a `Qfc`, bracketed by its own begin/end. The leading minor ticks still use the negated step and the floor of `(firstTick - qcd) / minorDistance`. Inner minor runs are still skipped after the last major tick (`index + 1 != tickCount`). The trailing block still counts from the last major `tickValue` up to `qce`. I probably need to confirm that `Qfc` can still be obtained from an `IPlotGraphics` through `as`. I also need to confirm that `context.Visufplot.ChartComponents.Ticks`, which is passed into `qfe`, implements `IPlotGraphics`. Otherwise the call in the measuring routine breaks.

The remaining errors are smaller. `Title.Text.GetString()` and `Text.GetString()` are wrapped in an `(__IecString)` cast that no longer fits. `Ticks.Text` and `drawContext.DrawText` apparently take the `GetString()` result directly now, so I drop the cast rather than add a conversion. Adding a conversion would mean guessing at a type the callee doesn't want. `this.qcy.dar` becomes `AddValue`, called the same way on the wrapper, with `factorValue` read back from `wrapper.value` afterwards.

The array factories need care. The colour array of 20 entries and the 4-character buffer are built with `__CREATE_11` and `__CREATE_25`. Those indices have shifted, and the matching helpers are now `__CREATE_13` and `__CREATE_29`. I should check that these return the same element types, an array of colours and `char[]`, with the same dimension handling. Picking the wrong index would compile only if the types happen to coincide, and it would fail quietly otherwise. `CopyRangeTo` now expects a `short` for its second argument, so `line` is cast to `short`. `line` runs from 1 to `lineCount` and stays small, so the narrowing is harmless.

I'm not touching the text-drawing branches themselves. The condition choosing between `DrawText`, `DrawText2` and `DrawText4` stays the same, and so does the per-line Y advance by `Title.Rotation`.

A test should record the visitor calls made by `qfe` for a known axis. For example, take min 3 with first tick 4 and minor distance 0.5, which gives two leading minor ticks, plus a couple of majors. It should assert the order: the collector pass if applicable, then begin, the leading `DrawLine` with a negative step, then for each major a `FillRectangle`, a `DrawLine` (with no inner run after the last one) and a `DrawText` when labels are visible, then the trailing `DrawLine`, and end. A logarithmic case should also show a `DrawFrame` before each `FillRectangle`.